On the challenge stage, nothing checks that a player with no stars cannot open a challenge, or that the back button returns to the wheel menu. I want a test that locks both in, so a regression that unlocks challenges or breaks the back path gets caught.

The only change is a new test in NivelesTests. It drives a Juego through Jugar, starting in the "stagereto" scene and running three seconds. It taps screen25 at 0.5 and screen26 at 0.8. At 1 it tries the btn_sumasreto challenge button, and at 1.2 it presses the estilo_volver button. The test leans on the existing harness and needs no production change, so I am adding coverage and not fixing code. I assume a fresh game has no stars, so the challenges are probably still locked. I still need to confirm the harness starts with empty prefs.

The test should pin down two things. First, the output never contains "_reto", which means no challenge scene loaded even after the tap. Second, it contains "2.60 load menu", which means the back press leads to the menu load. The exact time stamp ties the assertion to the timing of the back transition.